When the host loads a scene and attaches each script by type, public array fields on the new component stay null. A scene file always holds every serialized array, empty when the scene sets none. Scripts should therefore see empty arrays, not null, and not throw when they iterate.

Today, for each script named in the scene, the loader looks up its type. It logs an error if the type is not in the game's build, and otherwise just calls go.AddComponent(type) and moves on. Any public instance field of array type that the class does not initialise itself stays null. Scene-loaded objects normally come with every serialized array present, even if empty, so game code probably iterates them without null checks and fails under this host.

I will keep the component that AddComponent returns. Then I reflect over the type's public instance fields and give every array-typed field that is still null an empty array of its element type, via Array.CreateInstance. I leave fields that already hold a value alone, so arrays set up by initialisers or by Awake stay as they are. This does not cover private fields marked SerializeField or List fields, which probably need a look later. A test should add a component with a null public array and one with a preset array, then check that the first becomes empty and the second is unchanged.